The save info string breaks on machines whose locale uses a comma as the decimal separator. The completion percent and play time floats then add extra comma-separated fields. Saves should read the same on every locale, so the string should always have exactly four fields.

GetSaveInfo joins level, the difficulty cast to int, completionPercent and playTime with commas. The floats go through a plain ToString, which follows the current culture. On a German or French system, 12.5 comes out as "12,5", so the line gains extra fields. Anything that splits on commas then misreads the values or shifts them. The existing doc comment already admits this. The integer fields carry no decimal separator, so only the two floats are affected.

The fix is to format both floats with CultureInfo.InvariantCulture so the separator is always a dot. I don't want to change the field delimiter, because other code may rely on the comma layout. The reading side probably parses with the current culture too, and it needs a look so it uses invariant parsing to match. A test should set a comma-decimal culture such as de-DE, call GetSaveInfo with fractional values, and assert exactly four fields with dot decimals. The doc comment needs updating to match.